Uploading a client purchase order can leave the database and the file store out of step. When the upload has no content, or the disk write fails, a purchase order record can still be saved that points at a file that does not exist, and the endpoint may still answer 201. Project names with characters that are not allowed in file names can also break the write. Uploads should store a usable file before any record references it, and an empty upload should be rejected.

Right now the purchase order action adds the new ClientPurchaseOrder and calls SaveChangesAsync first. Only after that does it check file.Length and write the file with a FileStream. So an empty file still leaves a committed row, and the action returns BadRequest only after the row is saved. An exception during CopyTo also leaves a row pointing at nothing. The final fallthrough also returns 201 even when the save reports failure. Separately, the file name is built from ProjectName as it is, so a name holding characters from Path.GetInvalidFileNameChars can make the FileStream constructor throw.

I'll reverse the order. When file.Length > 0, write the file first, then call SaveChangesAsync, and return 201 only when the save succeeds. Every other path returns BadRequest. Wrapping both steps in a transaction would be heavier than this needs. With the file written first, the worst leftover is an orphan file, not a broken reference, and FileMode.Create overwrites it on the next try. For the name, I'll split ProjectName on the invalid characters and join the pieces with underscores. The other upload controllers (site sign-off, commission report, site go-ahead, quotation) build names the same way and need the same sanitising.

Tests should cover three cases. An empty file returns BadRequest and no record is persisted. A project name containing a slash or colon produces a file that gets written under the sanitised name. A failing save returns BadRequest rather than 201.